Clicking a panel under an enterprise's Panels folder, or under Available Panels, does not open that panel's record. The lookups add a space to the end of the panel name, and on a database that compares strings exactly they find nothing. Assigning or unassigning panels, and deleting an enterprise, fail the same way. Panels should be found by their exact name. Separately, after a new entry is cancelled in one of the views, the next save prompt in the enterprise window still treats it as a new entry. It should work out the category from the parent node again.

When a node under PANELS or AVAILABLE_PANELS is selected, the enterprise window builds a WHERE clause for GetRecord(DataType.PANEL, ...). The node text goes into a quoted literal with single quotes doubled, but the literal closes as " '", with a space before the quote. The existing comment admits the match depends on how the database treats trailing spaces. Under the SQLite-backed CDatabaseManager, whose SQL fragments run as given, 'Name ' is probably not equal to 'Name'. So no panel row matches and the view gets no usable data. The fix is to drop the stray space so the literal is exactly the doubled-quote name. I keep the Replace("'","''") escaping and the string-built clause as they are. Moving these calls to parameters would be a larger change to how GetRecord is called, and it isn't needed to fix the mismatch.

The same " '" literal appears in the panel-assignment view. It occurs in the loops over lstAvailablePanels and lstSelectedPanels and in the routine that sets every panel of the enterprise back to EntID 0. Those calls fetch ETHERNETSETUPDATA and then set EntID on the result right away. A failed match there probably ends in an exception rather than a quiet miss, so all three need the same fix. Other places that build Panel.Name clauses still need a look for the same pattern.

The second problem is m_bNewEntry. It is cleared once a save completes, so later save prompts go back to resolving the category from the parent node. A view's Cancel path marks itself Saved and hides, but never tells the window, so the flag stays set. I'm adding a small public method on the enterprise window that clears the flag, and calling it from the view's Cancel right after Hide. This is preferable to making the field public or having the view reach into the window's state.

Tests should run against a temporary database. They should insert an enterprise and panels, including one whose name contains an apostrophe, and select the panel nodes in both folders. Each selection should bring up the matching record. Assigning and unassigning through the view should update EntID without errors. A test should also start a new entry, cancel it, and check that the next save prompt takes the category from the parent node again.